The local pipe service gives callers no way to learn which objects of a given kind this agent's jobs backed up within a time window. Callers need that list, with each object named once, because the licence's object limit is counted against it.

Right now some of the service's lookups open a short-lived RoutinesDatabaseHandler over Context.Handler inside a using block, query, and return the result. GetLastObjectBackupResults is one example. Nothing on the pipe side returns the distinct object names for a kind and a date range, so a caller counting objects for the licence has nothing to ask. I'll add a method that takes a BackupObjectType and a start and end DateTime. It passes them straight to ch.GetLastDbList and returns the string array. I'm copying the existing handler pattern so disposal and connection handling behave like the neighbouring methods.

The deduplication and the window bounds belong to the database layer. I still need to check whether the end date is inclusive, how the kind is matched, and that each name really comes back only once. The pipe contract and the client proxy probably need the new operation too. Tests should pin down that each name appears once and what happens to objects at the window edges.